When a host registers the core with its settings (server address, UKTZED loader and so on) and then adds the support service without giving support settings of its own, the core should keep working against the configured server. Today that combination seems to leave the registrar with settings other than the ones the host passed in, so login and server calls can go to the wrong place. Registering support on its own should not disturb the core's configuration, because hosts expect to configure the server once.

The existing wiring test builds a host and checks only that ICommandService, IServiceDocumentBuilder and SupportService resolve. It never looks at which PrroConfiguration the provider ends up holding after both AddPrroCore and AddSupport have run. I need to check how AddSupport registers its configuration. Probably, when it is given no settings, it adds its own PrroConfiguration built from defaults, and the last registration wins. The core would then resolve a configuration whose ServerUrl is not the one the host supplied.

The fix belongs in the support registration. When the caller passes no settings, support should reuse the PrroConfiguration the core already registered, either through a try-add or by resolving the existing instance, rather than registering a second one. I prefer that to making every host pass the same settings twice, because duplicated settings drift apart. I also need to check the opposite case. When support is given explicit settings, those settings should still apply as they do now. The order of registration matters too, since a host could call AddSupport before AddPrroCore. That order needs a look as well.

The test builds its own ServiceCollection with logging, an InMemoryStore, AddPrroCore using the in-memory storages, a config that points at TestServer.Url with a one-code UKTZED loader, and then AddSupport with InMemorySupportStorage and no settings. It should check that PrroConfiguration.ServerUrl is still the test server's address. That alone would miss a second configuration that some service resolves separately, so the test also resolves IProgramRegistrar, logs in with the cashier2 key and asks the server for business units, expecting a non-empty list. The class summary should mention that J1 now covers support sharing the core's settings.